Two things in the shop and welfare flows are broken today. First, when a type-13 welfare message arrives, the welfare panel's current button keeps showing stale text, even though it should reflect the welfare rows that type-13 entries sum up. Second, the VIP pack panel does nothing useful: the close and claim buttons are dead, and claiming a level's reward never marks it as obtained there or on an open VIP rights panel. Players should see the correct welfare description and be able to claim VIP packs with immediate feedback.

For the welfare side, the type-13 branch in WelfareMgr currently only sets up the end state and calls FireRefresh. Nothing touches the panel. The rule is that each Welfare_x row of type 13 sums the Welfare_1_x rows whose para1 equals its sumPara. So I walk both tables in table order and push each matching row into the Activity_List component that sits on WelfareView's m_curBtn. Several matches can exist, and when they do the last one wins. The code assumes WelfareView is open and that m_curBtn carries that component, and I note that assumption in a comment. Probably a null guard is worth a look later.

The test should not pass just because the first row happens to be the match. I load a type-12 row, a type-13 row with sumPara 2, and two Welfare_1_x rows where the para1 = 2 row comes first. The label has to read "b". The test also has to reset Welfare_x afterwards so other tests stay clean.

For VipLibaoPanel, onInit, onShow, the handlers and ShowLibaoReward are all empty. The fix binds btn_close to Hide and btn_obtain_reward to sending CVipReward for _selectedLevelLibao. onShow subscribes to SVipReward and shows the level passed as param. ShowLibaoReward records the level, clears m_obtained and enables the claim button. The reply handler only flips the state when msg.vipLevel matches the selected level. onHide unsubscribes, so hidden panels stop reacting. Because the reply goes through a static handler, an open VipRightPanel receives the same SVipReward as the pack panel. The test therefore opens both panels at level 2, claims on the pack panel, checks the outgoing level, and then asserts that both show m_obtained and the claim button is hidden.